The DBField constructor calls in the schema definitions use a mix of named-argument spellings: relationship:, Relationship:, SchemaRelationship:, description:, Description:, FieldDescription:, MaxLength:, pMaxLength:, defaultValue:, DbFieldDefault: and more. These no longer line up with one consistent set of parameter names. Every field definition should name its arguments the same way, so the schema classes build cleanly and read uniformly.

In this file the intercom group member fields build DBField instances with named arguments relationship:, description: and SchemaRelateFilter:, and the address field passes MaxLength:=200. The other schema files use other spellings for the same concepts, so the named arguments no longer match a single consistent parameter list on DBField. Named arguments have to match the parameter names, apart from case, so each call site has to follow the one naming scheme. That scheme is p_schemaRelationship, p_fieldDescription, p_schemaRelationshipFilter, and elsewhere p_fieldDefaultValue and p_dropdownClass. For the string length I pass 200 positionally, right after the type argument, the same way the call pickup tables pass 25 and 255. This probably means the length now sits as the next positional parameter rather than being referred to by a named-argument label here.

The values stay exactly as they are. The IntercomGroupGUID field keeps IntercomGroup.GUIDRelationship, its description and the SRF filter on ConfiguredSetDevice.SwitchGUID. SetButtonGUID stays required with an empty description. Intercom_Address stays optional with length 200. Passing 200 by position is the risky spot, because if the parameter order differs the number could bind to the wrong argument. A test should check that Intercom_Address reports a max length of 200 and that the relationship, description and filter still land on IntercomGroupGUID.